The module start-up and shutdown helpers in Module1 are very hard to follow. Methods, flags, counters and the two 8-byte handle structs carry short meaningless names, or generic ones like ProgressCount1 and ProgressFlag. The comments explain the logic only in terms of those same names. Anyone tracing how the module loads, registers for unload and tears down has to keep a mental lookup table. I want every one of these helpers, fields and structs to have a name that says what it does or holds, with comments that read on their own. Behaviour must not change.

Right now the lifecycle code is correct but unreadable. bbt decides whether initialization is needed by combining bbr, bbs, fu, fx and the native startup state. bcn is the unload handler. It runs only when ProgressCount2 is nonzero and when an Interlocked.Exchange on ProgressCount1 finds 0. It then decrements fy, calls bck, and calls bcm only when the count reached 0. bcl runs _exit_callback, clears fu, runs _cexit and resets the startup state only if gb is set, and clears fx last. The comments describe all of this accurately, but only in the same opaque terms, so they don't help.

The cause is naming. Nothing is logically wrong. I'll pick names from what each member actually does:
- bbi becomes FreeGcRoot and the callee bdi becomes FreeGCHandle.
- bbj becomes CheckDllMainReason.
- bbk becomes ThrowNestedModuleLoadException. Both bbl overloads become ThrowModuleLoadException.
- bbm becomes RegisterModuleUninitializer, since it adds a handler to ModuleUninitializer.
- bbq becomes KeepAliveCallback.
- bce becomes InitializeDefaultAppDomain and bci becomes RegisterUnloadEvents, matching their failure messages.
- bck becomes CallAppExitCallback, bcl becomes NativeExitCallback, and bcn becomes DomainUnload.

For the fields, fs/ProgressCount2 becomes initialized and fq/ProgressCount1 becomes uninitialized, because of how the unload guard uses them. ProgressFlag becomes isDefaultDomain. fu and fx become ManagedStartupDone and NativeStartupDone, fw becomes LoadComplete, gb becomes CrtInitialized, and fy becomes ModuleInitCount.

I could add explanatory comments and keep the old identifiers. But the comments already try that and still force a cross-reference for every name. Renaming the symbols fixes the comments at the same time.

A few spots need care. The reset helpers do not map in order: bbz resets ProgressState1, bca resets ProgressState3, bcb resets ProgressState4, and bcc resets ProgressState2. Each new name must follow the field it resets, not its position. bbr and bbs have identical bodies, both calling IsDefaultAppDomain. Even so, they play different roles in the initialization check, so they get distinct names, CheckManagedStartup and CheckNativeStartup. The bcm helper only clears ManagedStartupDone. Its new name, ReleaseStartupLockIfHeld, describes its role at the call site more than its current body, and I should check that's acceptable. The two bbl overloads must stay overloads under one name, and the EventHandler built in RegisterUnloadEvents must point at DomainUnload. The doc comment on the flags currently calls fu and fx "native part initialised". It should describe them as managed and native start-up done.

Other files change with this. In the file that declares the start-up flags, the fields and the bbr, bbs, bbv, bcm, bcu and bdi helpers get the new names. The bcu parameter becomes a StringRoot pointer. In the file with the FixedAddressValueType statics, ProgressFlag, ProgressCount1 and ProgressCount2 are renamed. The structs aa and ac become GcRoot and StringRoot. The casts in InitializeDefaultAppDomain and RegisterUnloadEvents become (global::StringRoot*). The FreeGcRoot parameter type follows the struct rename. I still need to search the whole project for leftover references to the old names, in code and in comments. Some comments will grow, so I'll rewrap them.

Since this is meant to be a pure rename, tests should pin behaviour, not names:
- DomainUnload does nothing while initialized is 0, and runs its body only once even if invoked twice.
- ReleaseStartupLockIfHeld is reached only when ModuleInitCount drops to 0, after CallAppExitCallback.
- NativeExitCallback leaves ManagedStartupDone and NativeStartupDone false, and runs _cexit only when CrtInitialized was set, clearing it afterwards.
- IsInitializationNeeded returns the same results as before across combinations of the flags and the native startup state.
- Each reset helper zeroes exactly its own field.

A clean build is the first check that no old identifier survives.